The battle view's world boss label only starts listening for world boss status updates the first time the view is shown. A status update that arrives before then is missed. The view should follow world boss status from the moment it exists until it is disposed, so the label is never stale.

Today `m_model` is fetched lazily inside `show`, and only there does the view register `_onWorldBoss` for "SyncWorldBossStatus". `dispose` then removes the binding only if `m_model` is non-null. So the subscription's lifetime depends on whether and when `show` ran, not on the view's own lifetime. A "SyncWorldBossStatus" update that lands before the first `show` reaches nothing. I want the binding tied to the component's life instead: fetch the `BattleModel` and bind in an overridden `Awake` (after `base.Awake()`), and keep `show` to `base.show` plus `refresh()`. `dispose` can then drop the null guard and always unbind, which makes setup and teardown symmetric.

This relies on two things that still need a look. First, `mvcCharge.fetchModel` must already work when `Awake` runs. Second, `dispose` must never run on an instance whose `Awake` did not run, or the unguarded `removeDataBinding` call throws. A test should push a world boss status change while the view exists but before it is shown, then show the view and check that `txtWorldBoss` reflects the change. It should also check that disposing the view leaves no binding behind.